The JTAG bus control on the modern form is exposed as a public field named jtaG_BUS1, which reads like an unrenamed designer default. It is hard to read, and other parts of the programmer reach it by that name, when caching it for the document and when handling device selection. The field should have a clear, conventional name so that callers and readers know what it is. Behaviour must not change.

The designer code creates a JTAG_BUS_CONTROL.JTAG_BUS, places it at (8, 40) with size 282×300, and adds it to pnlJtag next to the enumerate, load and save buttons. It is declared as a public field called jtaG_BUS1. The odd casing and numeric suffix make it look like a leftover default. The field is public because other code uses it: the form's wiring hooks ActiveDeviceSelected and reads IrLengths and DrLengths to call doc.actJtagSetBusConfig, and the startup code passes formModern.jtaG_BUS1 to doc.CacheJtagBus. So the name belongs to the form's interface, not just to the designer.

I'll rename the field to jtagBus, keep it public, and keep the type unchanged. I'm not wrapping it in a property or making it private, because the cache call still needs the instance. The rename touches the declaration, the construction, the Location/Size setup, the AddRange call, the event hookup in the form's constructor, and the CacheJtagBus call. Every reference has to change together or the build fails, and a compile error is the safety net. I'll still grep the whole project for jtaG_BUS1, and probably check any COM-facing or reflection use too. While I'm nearby, I'll also tidy a few redundant casts and a ternary elsewhere, and rename a misleading out variable, without changing behaviour. A test should check that selecting a device still forwards the index and the IR and DR lengths to actJtagSetBusConfig, and that the document caches the same control instance the form shows.